In the gauge designer, the "offset from scale" slider on tick mark and tick label panels works differently from the neighbouring size sliders. Tick width and height sliders are unit-aware, while this one edits ScaleOffset as a bare number. Make the offset editing consistent with those unit-aware controls across all tick panels.

Right now this linear tick label panel binds offsetFromScale to TickBase.ScaleOffsetProperty through BindSlider, the same helper it uses for angle and font size. The tick mark panels bind width and height (TickMarkAscent and TickMarkExtent) through BindUnitSlider but still use plain BindSlider for ScaleOffset. So the offset slider probably behaves like a raw number and ignores whatever unit the property carries. I want to switch this call to BindUnitSlider. I am not touching angle or font size, which are probably plain numbers. The same one-line fix belongs in every linear and circular tick mark and tick label panel, including the custom variants, so none of them keeps the old binding.

I still need to check two things. First, that ScaleOffset's type is really something BindUnitSlider accepts. Second, that the offsetFromScale control in the XAML is the kind of slider that helper expects. A test should set a unit-valued offset on a tick in the designer, then check that the slider shows it and writes it back unchanged, on both linear and circular panels.